When the GAME_MAIN test scene is started with a fixed first-level seed, the seed is written into a global preference instead of the scene's own GameManager. The level that gets generated therefore may not follow that seed. The scene also builds its own looping festival audio source, which shows up in diagnostics and tests. A fixed seed should drive the scene's GameManager directly, and the invented loop audio should go away.

Right now the scene registration for GAME_MAIN copies FirstLevelSeed into GamePrefs.levelSeed and then calls GameMain.Build with no arguments. GameManager has its own private spawnFromSetSeed and levelSeed, so level generation probably keys off those, and the global pref is the wrong lever. I'll give Build an optional int? seed. When it is present, Build sets spawnFromSetSeed to true and levelSeed to the value on the freshly added GameManager, using the same reflective Set it uses for the other fields. This happens right after AddComponent, before anything else draws from Random. Setting those fields means GameManager needs them marked [SerializeField] so they behave like serialized scene data. The registration then just passes FirstLevelSeed through and clears it, so the seed applies to one load only. With null, nothing changes, and normal random generation remains.

I'm also dropping the LOOP object with ContinuousAudio that Build created and Init'ed itself, since no game script calls that Init. The status dump's "loop" volume readout depends on it and must go too. The audio test should move to player footsteps through P(0)._audio instead of a hand-made clip player. A test should pin that the same seed gives the same room layout across loads, and that an unseeded load stays random.